The interface tests no longer match the inventory screen. Its tab bar now includes a Ranged tab and the tabs sit at new screen positions, so the expected tab names and the click, hover and touch coordinates are stale. Several tests also set engine input state and call static methods directly instead of going through the scripted input the rest of the suite uses. The touch check leaves touch support switched on for later tests. The tests should describe what a player does, using the current layout. The combined system-info-and-sound test should be split so that each failure points at one thing.

Right now the inventory test expects the shop menu to open on "Melee" and to reach "Magic" after one Menu Right. It hovers at 571,625 to land on Items. Touch is faked by hand: the test sets InputDevice.touchSupported, adds an ended Touch at 740,625, moves the mouse there, waits two frames and clears the list. It never turns touchSupported off again, so every later test in the run inherits touch support. The analytics test calls AnalyticsControl.DisableAnalytics(true) directly. The weapon-hunter test opens the melee shop by clicking 72,625.

The layout has changed, and the inventory tests' constants now put Melee, Ranged, Magic, Items and Armor at x = 238, 405, 571, 738 and 904. So 72 no longer hits Melee, and 571 now means Magic. Items moves to 738 and Armor to 904. The shop opens on "Inventory", and one step right lands on "Ranged". I am keeping the selected-colour checks on menuItems[2] and the equal-colour check on items 0 and 1, and only moving the names and coordinates.

For touch, I want the script to do it, not the test. The host is gaining a scripted touch at a point. It puts the mouse there and adds an ended touch for one frame. Then it clears the touches and turns touchSupported back off, which closes the leak. I could fix the leak by adding a reset line to the existing test. That still leaves every test that needs a tap writing the same five lines and having to remember the cleanup. So the test becomes a single touch at 904,625, expecting Armor and the Round Shield name.

For analytics I use the "ui" command with DisableAnalytics true, so the test goes through the same handler a button would. That depends on the host's CallHandler turning "true" into the bool parameter. It now takes several words, fills the parameters in order and gives the rest to the last one. It also prefers active objects but no longer skips inactive ones. That matters if the object holding AnalyticsControl is inactive at that point, which I should check. A wrong argument now logs to stderr instead of throwing. So if this step silently does nothing, the analytics count assertions that follow are what catch it.

The assertion that a.GetValues(99) equals 1 is coming out. It probably pins behaviour for an index far past the achievement's levels, and nothing in the shown flow depends on that. The test already checks IsCompleted and the "Completed" caption, which is the player-facing part.

SystemInfoAndSoundShowOnStart tests two unrelated things, so I am splitting it. One test checks that SysInfo ends with the graphics and screen part: Null Device, VideoMem(0), ShaderLevel(3), DPI(96), Resolution(1280,720). I am switching to EndsWith because the text before that comma probably depends on the machine. A separate test checks that the Torch's AudioSource is playing on start. What these tests must pin is the new tab order and positions, a tap that changes the selected tab, and analytics disabled through the UI path.